Some names in the view models are misspelled or vague. The exit command is published as "ExitApplicaion". The reset-settings confirmation dialog is held in a local called "mmBox". These slips make the code harder to read and search, and XAML that binds to the misspelled command name keeps the typo alive. The names should read correctly and say what they hold.

The view model exposes ExitApplicaionCommand, a DelegateCommand that calls App.Current.Shutdown, and the comment above it says it shuts down the whole application. The typo is in a public property. Views probably bind to it by string name, so if I only fix the spelling here, every binding to the old name would fail quietly at runtime and give no compile error. I need to search the XAML and any code-behind for ExitApplicaionCommand and update each reference at the same time as the rename. In the reset-settings command, the local mmBox holds the MaterialMessageBox confirmation. It is built with the fluent set* calls and then shown modally with ShowDialog. I'm renaming it to messageBox, which changes nothing outside that lambda.

I'm doing this alongside similar cleanups in other files: the FontSettings parameter in toFamilyTypeface and the InputBoxText backing field. Keeping a shim property under the old misspelled name would only keep the typo around, so I'm renaming outright. No behaviour changes. A useful check is that the exit menu item still binds and shuts the app down.